When the "Fix Duplicate Patients" command merges two records of the same patient, the bills and visits of the duplicate being removed are not moved to the patient that is kept. They stay pointed at a patient who no longer exists, or the merge fails partway. Either way, part of the patient's history goes missing. After a merge, every bill and every visit of the removed duplicate should belong to the kept patient. A test should drive the command end to end and check this, so that it stays fixed.

The merge routine in DatabaseManager moves the secondary patient's rows to the main ID one table at a time, each through an UPDATE built with string.Format and baseTableSuffix. For Bills it sets and matches on ClientID. For Visits it uses HelperC, and a comment says Visits refers to the patient through that column. Neither fits the schema as the test helpers use it. Bills store the patient in idCliente, and Visits store it in ClientID. So the Bills update names the wrong column. The Visits update either touches nothing related to the patient or hits a column with another meaning. Probably the Bills statement throws, or both run without moving anything. In either case the duplicate's bills and visits are left behind when the patient is deleted.

The fix is to name the real columns: idCliente for Bills and ClientID for Visits. The misleading HelperC comment goes too. I could add a lookup that maps each table to its patient column, but the routine is a plain sequence of per-table statements, and correcting the two column names fits that shape. The other tables in the same routine probably deserve the same check against the schema. That is a separate look, not part of this change.

The important part is a test that exercises the real path. It inserts two Clients rows with the same surname, name and birth date, using a unique surname so earlier runs do not interfere. It then attaches one bill and one visit to the higher ClientID. It opens MainForm, runs the "Fix Duplicate Patients" command, and scripts DuplicatePatientsFinderDialog: click the search button, check the list item that starts with the surname, click the fix button, close. Afterwards one client with that surname should remain. Its ID should differ from the duplicate's, which pins down that the duplicate was the one dropped. Exactly one bill and one visit should reference the kept ID. The test also asserts the dialog script has nothing pending, so a dialog that never appeared cannot pass silently.

Visits carry a DoctorIndex, and the dialogs expect a first doctor, so the test calls MakeFirstDoctor. That helper is private in DatabaseManagerTests and must become internal. The test uses the existing Scalar, Unique, Dialog, DialogScript, All, Named and RunCommand helpers through the class name.

The test goes in its own class, not in DatabaseManagerTests. The command's splash screens show a hidden image and end on their own thread, so running it in a separate test host keeps that thread from interfering with the other tests. The comment on the class says this, so nobody merges it back later.